The byte count each CSV line takes in the file (its UTF-8 bytes plus 2 for CRLF) is worked out separately in several places: the tag scanner, the table-length calculation, and the import progress loop. The positions and lengths handed to the import must agree. I want one shared rule so they cannot drift apart.

The tag-scanning routine steps through the file with ReadLine and advances readPosition by Encoding.UTF8.GetByteCount(line) + 2 for each line. It does this for the header line carrying [TANGOEXPORT], for each scanned line, and for the skipped line after a known tag. The resulting position becomes DataStartPosiotion. Another file computes a table length with the same inline expression. The import loop in ClassImportCsv counts dataRed the same way to report progress against csvLen. These values only line up if every site counts identically, and today that depends on five copies of one formula.

I'll put a public static LineBytes(string) on ClassImportCsv that returns GetByteCount plus 2. Every caller will use it, including the import loop itself. This changes no behaviour. The assumption of CRLF endings and no BOM stays as it is; it is just stated in one place now. A test should check that LineBytes gives ASCII and multibyte lines their UTF-8 length plus 2. It should also check that the start position computed for a table matches where its data begins in a CRLF file.